Reading unframed fixed-width flat files (files without line sequencing) gives wrong results. Every record gets the same file row number, because the whole file body arrives as a single stage row and is then split into records. The fast sliced path also accepts field layouts that are out of list order or have gaps between fields, even though slicing such records moves through fields by their accumulated lengths. A source with no code page can make the eligibility check fail with an exception instead of simply declining. Each record needs its true row number, and unsuitable layouts must fall back to the general path.

In the FixedWidthSliced plan for a source that is not line-sequential, the file is read as one stage row holding FILE_BODY. A FLATTEN then yields one value per record offset, and SUBSTR cuts each record out of the body using that offset plus one and the record length. When the plan asks for a file row number, it always selects METADATA$FILE_ROW_NUMBER. For this shape there is only one stage row, so every record carries the same number. That is wrong for anything that depends on record order or identity.

The fix is to number records from the flatten itself. FLATTEN exposes INDEX, which is zero-based, so INDEX + 1 gives a 1-based record position within the body. I project that in the slicing select under a named column, FILE_ROW_NUMBER, next to the SUBSTR. Where fileRowNumber is built, I choose that column only when Kind is FixedWidthSliced and the source is not line-sequential. Line-sequential sources keep METADATA$FILE_ROW_NUMBER, because there each line already is its own stage row. I would rather not compute a ROW_NUMBER window over the output. The flatten index is already deterministic and costs nothing extra.

The eligibility check has two gaps as well. It calls CodePageToEncoding.ContainsKey(source.CodePage) without guarding against null. If that dictionary is a standard one, a null key probably throws instead of returning false. A missing code page should just make the source ineligible, so I test for null before the lookup.

The layout loop sorts by PhysicalOffset and only rejects overlaps (offset < nextOffset), so gaps are allowed. That fits line-sequential records, where each field is cut at its own offset. Unframed slicing, as the comment says, accumulates field lengths in list order. A gap, or a list whose order differs from offset order, would shift every later field. For non-line-sequential sources I therefore keep list order by sorting on a constant key. OrderBy is stable, so the original order is preserved. I also require each offset to equal the previous field's end exactly. Sources that fail this are refused and fall back to the non-sliced read, which is the safe outcome.

Tests should check three things. First, an unframed fixed-width source with several records gets row numbers 1, 2, 3 and so on, in body order. Second, a line-sequential sliced source still selects METADATA$FILE_ROW_NUMBER. Third, eligibility returns false, without throwing, for a null code page, for unframed layouts with a gap, and for unframed layouts listed out of offset order. Line-sequential layouts with gaps should stay eligible. I should also check that the column name FILE_ROW_NUMBER does not clash with anything the outer query already projects.